Several private identifiers in the startup loading code of Fensavex.CoreGame.Utils are misspelled. The achievements path field, the configuration loader local and the local holding the type registrar contents all have typos. Nothing is broken at runtime, but the misspellings make the code harder to search and read, and they invite more misspelled references. The names should read correctly. Behaviour must stay exactly the same: the same files are checked and read in the same order, and the same services receive them. No public surface should be touched.

The loader fetches services from the service container, checks whether each data file exists, and passes its contents on. Three names in it are misspelled. The static field `_achiementsDescriptionPath` points at "data\\achievements.xml" and is read only when `achievementBankSettings` is non-null. The local `configerationLoaderService` is null-checked before `LoadSettings` is called on the config file. The local `registary` holds the typeregistrar text handed to `TypeInfoStorage.Instance.LoadRegisteredTypes`. None of these cause a bug. They are only wrong spellings.

I will rename them in place to `_achievementsDescriptionPath`, `configurationLoaderService` and `registry`, and update every use. Two are locals, so their scope ends at the method. The field is private static, so it can only be used inside this class. I still need to check the rest of the class for other uses of the field, because a missed one would not compile.

I will not touch the string values, the order of the loads, or the null and `Exists` guards. Other irregular names are out of scope for this pass: `_ConfigFile`, with its capital letter, and `names`, which holds the achievements XML. Renaming them would widen the change without fixing a misspelling.

Because the names are private, no caller outside the class and no serialized data depends on them. That means no other files should need edits, though a quick search for the old spellings is a cheap check that nothing such as reflection or a comment refers to them.

The compiler is the main guard here. A dedicated test adds little. If the loader already has coverage, I would confirm it still passes: the config settings reach `LoadSettings`, the registrar text reaches `LoadRegisteredTypes`, and the achievements file is loaded only when the settings service is present.